The first purchase of a coin or diamond pack in the shop should grant double the base amount, but it grants the ordinary repeat-purchase amount instead. With soldNum 100 and awardNum 25, a first buy should give 200 and later buys 125; today the first buy already gives 125. The first-buy bonus is advertised to players, so they lose what the shop promises. Please make the first purchase of each pack grant double and every later purchase grant the base plus bonus, and keep the comment on BuySuccess accurate about why.

In BuySuccess, when _shopItemInfo.isAlreadyBuyThis is false, the first purchase is recorded with ArchiveData.SetShopItemFirstBuy for the sold type, and a first-buy event is raised. The Coin and Diamond cases then choose the amount by reading _shopItemInfo.isAlreadyBuyThis again. The comment above the method says the flag is still false at that point. That is wrong. This ShopItem cell listens to the first-buy event too, and its handler rereads the archive into isAlreadyBuyThis. So by the time the switch runs, the flag is already true, and a first buy gets soldNum plus the awardNum percentage instead of soldNum * 2.

The smallest fix is to read the flag once at the top of BuySuccess into a local, isAlreadyBuy, and use that local in both the addCoin and addDagut expressions. I could move the event after the switch, or stop this cell from refreshing itself. But other cells and the UI probably depend on when that event fires. Changing the listener would also leave the cell's display stale after a purchase. Taking a snapshot keeps the event order and the refresh as they are. I also need to rewrite the doc comment so it says the event overwrites the field, and that the grant reads the value from before the purchase. Other sold types in the switch should get a look in case they read the field after the event. The two cases I know about are Coin and Diamond.

A test should buy one coin pack twice from a fresh archive and check both results. With soldNum 100 and awardNum 25, the first buy should add 200 and the second 125, and the reward panel should be initialised with the same numbers. The same check should run for a diamond pack. The shop lays out several cells from one prefab, so the test harness probably needs a way to address a specific cell by position. It may also need the UI root to be ready before the first window is pushed.